The batch analysis screen crashes when the presenter adds a scanned barcode or resets the container list, because both view methods still throw NotImplementedException. Scanned barcodes should show up in the screen's barcode list, and resetting should empty that list.

Right now AddBarcode and InitContainerList in this activity both throw NotImplementedException. So as soon as the presenter reports a scan, or resets the screen, the app fails. The layout already has a LinearLayout with the id AnalysisBatchMainBarcodeList, and that is where the barcodes belong. I'll do it the same way the individual analysis activity does its barcode list. AddBarcode creates a TextView holding the barcode text and appends it to that layout. InitContainerList calls RemoveAllViews on it.

Despite its name, InitContainerList only clears the barcode list here, which fits what this view shows. The presenter probably calls these methods from threads other than the UI thread, so I'll wrap both in RunOnUiThread. I'm not using a RecyclerView and adapter like the container lists do, because a plain vertical list of strings doesn't need one. A test should confirm that each added barcode appears in order, and that after a reset the list is empty.